During the intro celebration the puzzle pieces drift once to random spots and then stop, while they should keep wandering for the whole celebration. When p1 reaches its target, all pieces should head off to fresh random points again, and this should repeat until the celebration ends.

call1 starts an iTween.MoveTo on each piece (p3 and p4 among them) toward a random x in -4.86..4.49 and y in -3.23..2.4, at speed 6 with linear easing. Nothing starts a new round once those moves end, so the pieces sit still. iTween finds completion callbacks by method name. So the loop probably hangs on p1's tween naming a handler, call2, that has to exist in this component. I still need to check how p1's tween is set up, since its line isn't among those I'm reading here.

I'll add call2 and have it just delegate to call1. Pointing the callback at call1 itself would also work. A separate named hook keeps the "p1 arrived" event apart from the first kick-off, which stays a plain call1, and it gives me one place to add a stop condition later. Using only p1 avoids four overlapping restarts. The loop has no guard of its own, so I need to check what ends it when the celebration is over, probably the scene changing or the pieces being destroyed. A test should confirm that after p1's first arrival every piece starts a new move, that no missing-method message is logged, and that the moving stops once the celebration is over.